When a player earns a cup, nothing hands it out when the game scene loads. The reward should be given on load, and like the repair return, daily bonus and rich-media ad, it should not stack with another load-time popup in the same load.

Init in TamaGameManager picks one thing per load through an if/else chain. Its summary says repair return, daily bonus and rich-media ad are mutually exclusive, and the ad is skipped if one was shown on the last load. The class already has a _cupToReward field, but nothing in Init acts on a pending cup. The cup progress on the mini-game side is probably what sets it: LampsMiniGame now also updates the cup goal right after raising the cup count.

I want the cup reward inside the same chain, not as a separate call. A separate call would let it open on top of another load popup. I'll put a CheckCup branch that calls RewardCup after the existing branch that can end in AMRichMediaShow and before the final else. A pending cup then replaces whatever the final else does on that load, and the earlier branch still takes priority. I'll add the cup reward to the summary's list. A test should check that a load with a pending cup gives exactly that reward and nothing else, and that a load without one behaves as it does now.